The audio clip editor no longer builds because the sequencer clock's ticks-per-quarter-note value is now exposed under a different name, as part of a wider API rename. It needs to build against the current clock API and keep working exactly as before: WAV clip lengths, the minimum clip length during resize, and sixteenth-note snapping must not change.

The editor uses `SequencerClock.TicksPerQuarterNote` in three places. It converts a WAV file's length in seconds to ticks as seconds × (bpm/60) × ticks-per-quarter. It limits a clip being resized to no less than a quarter of that, a sixteenth note, measured from the length at press time. And `Snap` rounds to a grid of a quarter of that value. The clock now names this value `QuarterNote`, so all three references break. I will point them at `QuarterNote` and change nothing else. The comments say 480 ticks per quarter and a 120-tick grid, so I need to confirm the renamed member still holds 480 and not some other unit. I could leave an obsolete alias on the clock or copy the number into a local constant. But the other renames in this pass, such as `Seed` and `durationTicks`, update their callers directly, and a local copy could drift from the clock.

The edge cases stay the same. `Snap` still rounds half up, so 179 becomes 120 and 180 becomes 240. The resize floor still applies before snapping. A failed or non-positive WAV read still falls through to the fixed fallback. Tests should cover those two `Snap` values, check that a one-second WAV at 120 bpm comes out as 960 ticks, and check that dragging a clip very short leaves it one sixteenth long.